When the form is closed while it is waiting for the user to click the spline start or end point on the picture, the button handler never returns. It keeps polling for a click that can no longer arrive, so the application hangs after the window is gone. Closing the form during any of these waits should end the wait quietly and leave the operation unfinished.

Each wait is a loop that polls `datstore2.gebklickgemacht()` with `Application.DoEvents()` and a 100 ms sleep. The only way out is the click flag, which `pictureBox1_MouseDown` sets. If the user closes the form (probably through `button1`), the form is disposed but the loop goes on forever. There are three such loops: the single start-point wait, and the start and end waits in the second routine. I add `IsDisposed == false` to each loop condition and return straight away if the form is disposed. Without that return, the code after the loop would read stale click coordinates and touch controls on a dead form. Returning early also leaves `allesok` false, which the comment should say. I don't use a cancel flag set from a close handler, because `IsDisposed` is already exactly the condition that matters.

The tests should close the form at each waiting point, once while label1 asks for "Start" and once while it asks for "End" after a valid start click. They should assert that `suche` is disposed and that `button2`'s handler returned. A fallback step sets the click flag after about 100 polls, so a regression makes the test fail instead of hanging.